The point-type enum on BravodexPoint is being reworked: what these filters call the seed point is becoming the enum's default member, and another file's check on StandardPoint moves to that same member. This file still filters on the old seed value, so it no longer matches the reworked enum. Ordinary measured points must keep counting in the bounds, projection and per-point loops here, just as before.

This file filters point lists by BravodexPointType in three places. The first loop keeps seed, flight, arc and target points. The second keeps only seed and flight points. The counting loop near the end does its per-axis work only for seed and flight points. Each of these names BravodexPointTypeEnum.SeedPoint. Another file's extent check is moving from StandardPoint to BravodexPointTypeEnum.Default. So the ordinary measured point is probably now the enum's Default member, and SeedPoint is probably gone or no longer what plain points carry. If this file keeps the old member, it either won't build or it quietly drops every ordinary point from these results.

The fix is to compare against Default in all three spots and leave the flight, arc and target checks alone, so each filter keeps its meaning. I won't add an alias to the enum for the old name, because the other files are moving to the single Default name. The comment on the first loop still says "seed", and I can keep it or reword it. A test should show that a Default-typed point is kept by all three filters, that flight points are still kept, and that other types, such as ground grid points, are still skipped. The rest of the project should also be searched for any leftover use of SeedPoint.